When several mails are selected and one of them cannot be copied as a .msg, that mail is silently left out: the viewer only gets the other mails and never sees its invoice attachments. Each selected mail with a matching attachment should reach the viewer, falling back to its single attachment files when the copy fails. Separately, very long attachment names are shortened and can lose their file extension, so the file is no longer recognized as an invoice. Shortened names must keep their extension.

Today SaveSelectedMails saves matching attachments per mail and then tries SaveAs with olMSGUnicode; on failure it only calls Diag.Failed and moves on. The caller then picks sel.Mails whenever it has at least one entry and uses Flat(sel.Groups) only when it is empty. So a failed copy is only covered when every mail fails. With a mix, the failed mail drops out. The simplest fix is in the catch: add that mail's already saved attachment files to s.Mails, so the list mixes .msg copies and loose files. I prefer this to changing the caller's either/or choice, which would pass the attachments of successfully saved mails twice. The comment at the caller needs to say that a failed mail comes as its attachment files.

The second problem is in Safe: it cuts the cleaned name to 120 characters, and the comment even admits this can separate the name from its extension. Since Safe is shared, I keep it as is and let the attachment saver clean and cut only the base name, name without ext.Length characters, and then append Path.GetExtension(name). The Safe comment should then say callers add the extension afterwards. Edge cases: a name that is only the extension gives "datei" plus the extension, and trailing dots in the base are trimmed before the extension goes back on. I still need to check that ext always matches the real end of name in length.

Diag.Failed can now run together with these paths, and the Diag state is being synchronized alongside, which fits. Tests should pin down that with two mails where one SaveAs throws, the result holds one .msg and the other mail's attachments. A second test should check that a name longer than 120 characters keeps its extension.